The PLC programming project function file still lives in the old PelreLin.DIAStudio.Plc.Function.Programming namespace. It also imports many DIAStudio namespaces that have moved to PelreLin.DranoVel, or that it never uses. The rest of the PLC programming code, such as the task view manager and the other programming function files, is moving to the DranoVel namespaces, so this file no longer fits in and probably will not compile once those types move. It should sit in the same namespace as its siblings and reference only what it actually uses.

Right now this file declares PelreLin.DIAStudio.Plc.Function.Programming. It pulls in a long list of DIAStudio usings: Plc.Object.Library, Plc.UI.Option.Project, Plc.UI.Project, the ProjectFile Xml namespace, the Compile.WarningTable and ProjectExplorer namespaces, Utility.Custom, and several Programming and UIFramework namespaces. The sibling files in the same namespace are being moved to PelreLin.DranoVel.Plc.Function.Programming, including the other programming function file and PlcTaskViewManager under the .Task sub-namespace. Their Programming, UIFramework and Plc.Product imports now point at DranoVel. If this file stays behind, the partial grouping breaks, and it would probably have to reach into its own former neighbours through imports.

I'll move the namespace to DranoVel. I'll repoint only the usings the file still needs (Plc.Product, Programming.Monitor, Utility, Utility.Debug, Utility.EventArg, Project, Project.UI, Project.UI.Function, Project.UI.ViewManager, UIFramework.Modules.Layout) and drop the ones that appear unused. PelreLin.DIAStudio.Product and PelreLin.DIAStudio.Interface stay as they are, since the sibling files also keep DIAStudio.Interface. I'll add PelreLin.DranoVel.Plc.Function, matching the sibling file, even though C# already resolves types from that parent namespace inside PelreLin.DranoVel.Plc.Function.Programming without an explicit import.

I should also look for anything that names the old fully qualified namespace: XAML, reflection-based lookups and configuration strings. The build should confirm that nothing resolved through a removed using. I'll also check that no type name is now ambiguous between DIAStudio.Product and DranoVel imports. A test should confirm that the function type resolves under the new namespace and that the project still loads and opens its views.